The class keeps its settings in fields with numbered names such as ConfigOption18, ConfigOption17 and ConfigOption04. These names say nothing about what the fields hold, so the code that reads them, and the comments that refer to them, are hard to follow. The fields should be renamed after what they mean, for example the formats that can carry alpha. Behaviour must not change.

In this file the png background helper reads ConfigOption18 through GetObjectFieldDirect. The field's string key is defdd57219f31174bf69d9c1ac47fbea474, and the helper casts the result to PhpArray as alphaFormats. When the output is png, pngKeepTransp is set and the source extension is in that array, the helper turns off alpha blending and keeps transparency. The comment above the helper names the field ConfigOption18 too, so neither the reader nor the comment says what the list is. From its use here and in RegisterImageFormats it is the list of formats that can hold alpha, and it includes ImageMagick-only ones such as psd. I am naming it alphaImageTypes, and the sibling ConfigOption17 becomes gdImageTypes.

This is a rename of the member only. The string key passed to GetObjectFieldDirect stays exactly as it is, because the runtime probably resolves the field by that key. Changing the key could break lookups or serialized state, so I leave it. Every reader of these fields has to switch over at the same time, or the build breaks. That covers RegisterImageFormats, IsImageExtension, the source-validation code that pushes messages, the time-formatting code, and the tile-size default that becomes defaultTileSize. The comments that mention the old names change with them. The field declarations themselves still need a look. No test should need to change. A check that a png output from a png source with pngKeepTransp set still keeps its alpha confirms the field is still wired up.